The PlayMaker actions in this file store each branch condition in a throwaway boolean local (flag, flag6) and then test that local. This adds noise and hides the logic. The conditions should be tested directly, with no change in behaviour, so the movement code is easier to read and maintain.

Three methods follow the same pattern. OnEnter stores whether numOfHalfs.Value % 2 == 1 in a local. OnUpdate stores whether t < time.Value in a local. The alp helper stores whether dir.y < 0f in a local. Each local is tested once and never used again. Each condition has no side effects and is evaluated exactly once either way, so putting the expression straight into the if keeps evaluation order and results the same. That includes the offset of startPos by -direct * radius.Value, the interpolation of pos and alpha, and the 6.28318548f - num flip in alp.

I am doing the same cleanup across sibling action classes so the style matches. One of those classes also has an object initialiser in place of an expr_ temporary. Here I only inline the conditions and leave the arithmetic and float constants alone. This is a pure readability change, so the check is simply that existing behaviour holds. For example, an odd numOfHalfs should still shift the start by one radius, and alp should still return angles in the lower half-plane for negative dir.y.